When one of the service client's async calls (getting the email sending response, saving transaction email body details, getting daily hits details) fails to start, the failure comes up through the user-facing error path. These are internal service calls, so such failures should be recorded quietly in the module log with the rest of the entry/exit tracing and should not interrupt the user.

In the service client, each of GetEmailSendingResponseAsync, SaveTranEmailBodyDetailsAsync and GetDailyHitsDetailsAsync wraps the start of its task in a try/catch. The catch hands ex.Message to MessageHelper.Error, which probably shows it to the user. The comment in the first method is clear that this catch only sees failures to start the task. Errors inside the work never get here. Also, "Exit" is logged as soon as the task is queued. So the catch fires only in a narrow plumbing case that a user can do nothing about, yet it still uses the visible error channel. Meanwhile ModuleHelper.Log already records "Exit" for these same methods, with the same method name and class arguments.

I'll route the catches to ModuleHelper.Log and keep the method name, "UtilitiesSrvClient" and ex.Message as they are, so the failure lands in the log next to the existing trace lines. I'm not making the catch rethrow, because callers probably don't await or expect exceptions from these methods. Nothing changes for errors raised inside the running work; they still go wherever they go today. Other async methods in this client, and any other clients using the same catch pattern, still need a look so the behaviour stays consistent. A test should force the task start to throw and check two things: a log entry carrying the exception message is written, and no user-facing error is raised.